The document window code still calls the old global application API and the old document save methods. Version info comes from the old info object, the default folder lives on the old settings object, and "save as" is split across two separately named document methods. The global core and the document class now expose these under different names, so this code no longer lines up with them. It should use the current globals and the current save method while behaving as before. The version check and conversion prompt must work, the default folder must update after a successful open, and both save-as commands must still work.

Right now the open path compares the file's stored version with `AppGlobals.Info.FileVersion`. When the file is strictly older, it shows `PromptTexts.ConvertireDocumento` formatted with the application name and full version, both read from `Info`. After `OpenDocument` returns a document, it writes the file's directory into `AppGlobals.Settings.DefaultFolder`. The two save-as handlers call `Save_As_OkToReOpen(false)` and `Save_As()` on the active document. Each one wraps the call in a wait cursor, and the cursor is not restored if the save throws. The global object has been split into `ApplicationInfo`, `ApplicationData` and `ApplicationOptions` on `Applicazione.Global.Core`, and the document now offers one `SaveAs(bool)`. So this file needs an `AppGlobals` alias to that core, plus the new member paths.

The default folder matters most. `OpenFileFromDisk` now reads `AppGlobals.ApplicationData.DefaultFolder` to seed the dialog's initial directory, and it skips that when the folder is empty. The write here has to go to that same `ApplicationData` store. If it went to options instead, the dialog would never see it. Version data and the application name and version in the prompt belong with the rest of the static info in `ApplicationInfo`. The `<` comparison and the write that happens only after a successful open stay as they are.

For saving, I'm mapping `Save_As_OkToReOpen(false)` to `SaveAs(false)` and the parameterless `Save_As()` to `SaveAs(true)`. I still need to check `SaveAs` to confirm that `true` really gives the old `Save_As` behaviour. `reOpen` remains stored and unread, and the comment gets updated to the new name. A test should cover four things: opening an older-version file shows the prompt with the new info values; a successful open updates `ApplicationData.DefaultFolder` and a failed one leaves it alone; the next open dialog starts in that folder; and both save-as commands reach `SaveAs` with the expected argument.